The plate-editing commands in Beaver.Commands.Generell (move plate point, add plate point, remove plate point, move plate edge and sub-edge) reach the main window through a member called `eg`. The name tells a reader nothing, and it does not match how the rest of the command layer refers to its MDI parent. The goal is for these commands to use the same clearly named reference to the parent window for menu texts, string resources, the view, the model cache and the NC tree. Behaviour must not change. Every command should still set the same texts, pick settings and preview objects as before.

Right now the move-plate-point command goes through `eg` for everything that lives on the main window. In the constructor it reads `mnuMovePlatePoint.Text` and the `StrMan.sel` and `StrMan.genRL` strings, and it sets `D3DModelCache.mParameter.mPickTyp` to `ptPolygonPoint`. When stepping back it calls `ResetRaltaliaSurface`. Before the target is picked it clears `mPickFilter`. The mouse-move handler uses the same reference for the running cursor objects and the preview box via `view` and `D3DModelCache.boxCollection`. The add-point, remove-point and move-edge commands follow the same pattern, and the remove command also goes through it to `NcTree` for the "Contour" attribute.

The problem is only the name. `eg` is cryptic and stands out from the rest of the command layer. My plan is to point every one of these accesses at `mMdiParent`. I expect the base class gets that member from the `parent` argument passed to `:base(parent)`, but I still need to confirm that it exists there and has the same type as `eg`, so that all the listed members resolve. I could keep `eg` as an alias property, but that would leave two names for the same object, which is exactly the confusion I want to end. So I am replacing the accesses directly.

The change has to cover every command file that still uses `eg`, not only the four I am editing now. After that I can remove or retire the old field, and the compiler will point out anything I missed. Where a file writes `this.eg`, the replacement keeps the `this.` prefix so the style stays consistent. One edge case is order: the constructors touch the parent before `ShowCurrendStatus`, so `mMdiParent` has to be assigned in the base constructor before the derived body runs. I need to check that.

No logic changes, so tests should pin down the observable state. After construction, each command should have the expected menu text and step strings and the right pick type. A Delete or back step to 0 should still reset the surface. Removing the last contour segment should still delete the "Contour" attribute. A mouse move should still put a red cursor object into the running collection.